The antialiasing setting code in nHancer.AppData encodes the enhance/override state with bare hex literals. 0x10000000 and 0x20000000 appear in the D3D value getter, the XML serialization and the "is changed" check, so a reader can't tell which number means override and which means enhance. A few getters also build an array in a temporary local only to return it. I'd like this cleaned up so the meaning of each flag is visible where it is used, with behaviour left exactly as it is. The registry and XML values written today must not change.

The AA setting builds its D3D hex value by OR-ing gamma, transparency and enhance-mode bits. When the selected mode's Type is 1 and EnhanceOnly is false, it ORs in 0x10000000. When EnhanceOnly is true and the Type is 0, it assigns 0x20000000 outright. The XML path repeats these literals: EnhanceOnly writes 0x20000000, Type 1 writes 0x10000000, Type 0 writes 0. The overridden/changed check then compares D3DHexValue against 0x20000000. The same constants appear in three places with no name attached, so it's easy to get one wrong in a later edit.

The enhance-mode field is already cast to uint from an enum, and the project probably defines that enum as AAEnhanceModeType, so I'll refer to its Override and Enhance members with a (uint) cast rather than add new private constants. Before relying on that, I still need to check that Override is exactly 0x10000000 and Enhance is exactly 0x20000000. If either differs, the registry bytes and XML output change silently. The branch structure stays the same, including the plain assignment (not OR) in the EnhanceOnly case. While I'm in here, the three getters that declare a local array and return it can return the array expression directly. Elsewhere, a redundant uint cast around a ternary and a vague local name (key1) are tidied in the same spirit.

A test should pin the output values rather than the code. For Type 1 without EnhanceOnly, the hex value should carry 0x10000000. With EnhanceOnly and Type 0, it should equal 0x20000000. The XML fourth element should serialize to those same numbers. The changed check should still return false for an EnhanceOnly setting whose value is exactly 0x20000000.